The UI test suite still carries job numbers from an old task list in its test method names and class summaries, for example Job21_Browse, Job7_Drop and "Documents browser jobs (7, 21, 26-32)". The numbers mean nothing to anyone reading the tests or a test report. They also drift out of step with the list whenever it changes. The tests should be named for what they do, and the summaries should describe the behaviour without the numbers. Test runner output and filters can then be read without the old numbering.

Right now DocumentsBrowserTests has methods such as Job21_Browse, Job26_Download, Job27_NewFolder, Job28_Upload, Job29_BatchRename, Job30_NewDocument, Job31_Rename, Job32_Delete and Job7_Drop. Its summary lists the jobs as "(7, 21, 26-32)". Every name is a job number glued onto a short verb. The verb already says what the test covers, so the number adds nothing, and the numbers aren't even in order within the file: Job7 comes last.

The need comes from the numbering, which belongs to a task list outside the code. Anyone who doesn't have that list reads Job29 as noise. If the list is renumbered, the names start to mislead. The same pattern runs through the other test classes. SettingsSyncTests uses Job33 through Job37 and Job2 through Job4. The summaries of ProjectsTests, SignInTests, AddressesTests, FilesAppTests and MainShellTests cite jobs too. So I'll make the same edit in all of them and not fix one file alone, or the suite ends up half numbered.

One option is to keep the numbers but move them into an xunit trait or a comment, so they can still be traced. I'd rather drop them. Nothing in these test bodies uses them, and a trait would keep the outside list alive in the suite. The descriptive part of each name is already there, so I only strip the "JobN_" prefix and leave the rest as it is. Long names like LogOut_OffersUploadSyncFirst_ThenClearsSignIn stay as they are, and the short ones in the documents browser stay short. The doc summaries lose only their parenthetical job lists, and the other wording stays.

The edge case is name collisions. Inside DocumentsBrowserTests, names like Delete, Rename and Download turn into plain method names. They must not clash with helpers in the class such as Step, Menu, Add, Sample, Tree or Until. None of those helpers share the new names, but I'll compile to be sure. Anything outside the code that filters tests by the old names would also break; CI filters or run scripts matching "Job" might exist, and that needs a look before I finish. The test bodies, device commands and expected strings don't change, so behaviour should be the same.

No new test is needed, since the change is a rename and nothing else. Checking it means building the suite and confirming that the same set of tests is discovered and passes under the new names. It also means searching the project for any remaining "Job" followed by a digit in method names or summaries, so none are missed.